Saving a voucher fails when the party's ledger has no state. The save reads the ledger's state number and throws on a null value, so the entry never reaches the transaction. A ledger without a state should still save. It should keep the state already in use, the same way picking that party does.

During save, the code looks up the party's ledger row. It converts CrDays and SttNo directly with Convert.ToInt32. When the ledger has no state, SttNo probably comes back as DBNull from a left join, the conversion throws, and the save stops before the transaction begins. A missing credit-days value is a real data fault, so I leave that conversion strict. A missing state is a normal case for ledgers. When the row's SttNo is DBNull, I skip the assignment and StateNo keeps its current value. Two of the sibling comments say picking the party behaves this way, so save will match it. I prefer this to defaulting StateNo to zero, because zero would override a state that is already chosen and would likely change how the GST split is worked out.

The same lookup appears in several other save paths, and each one gets the same guard. I also update the comments there so they no longer say a null state throws. A test should save against a ledger with a null SttNo and check two things: the save succeeds, and StateNo is unchanged. A second test should confirm that a null CrDays still throws before the transaction starts.